Several local variables across the search providers have names that hide or misstate what they hold. In the online-template metadata code, the value read from the metadata "Sided" element is held in a variable called `ISided`, which sits out of line with its neighbours. Renaming such variables to say what they actually hold makes the search code easier to read and maintain, without changing behaviour.

In the online search code, the metadata block declares a run of strings: `PageSizeName`, `PageOrientation`, `TemplateNumPages`, then `ISided`, then `TemplateFolds`, `TemplatePageWidth`, `TemplatePageHeight`. Each is filled from `metadata.SelectSingleNode("metadata/...").InnerText`, and `ISided` takes the "Sided" node. Later, when `m_FileToMetadata` has no entry for `webItem.URI`, the variable goes into the `CachedMetaData` constructor and the result is added to the cache. The name `ISided` is unclear. It reads like an interface name, and it breaks the `Template...` prefix its neighbours share. Renaming it to `TemplateSided` fits the pattern. Only three places in this file touch it: the declaration, the assignment, and the constructor argument.

This is part of a broader cleanup of names. Elsewhere, `bFiltering` becomes `bIncludeOtherFiles`, `preview` becomes `shortCutTargetPath`, and `downlinkLink` and `l_ImageList` get clearer names. I am not renaming the `CachedMetaData` parameter or any field. The change stays local, and argument order and values are untouched, so behaviour is the same. A test could check that a metadata document with a Sided value still produces a cached entry carrying that value in the same position. Mostly, a successful build confirms that no reference was missed.